The server can't yet be built with all of its source files. Several helper files (the maintenance sweep, proactive relay eviction, the global staged-upload cap check, the startup storage audit, the version endpoint and the access checks) are written as loose top-level functions. The compiler accepts top-level code in only one file, so these files are kept out of the build, and the routes that depend on them can't be mapped. I want these files compiled into the server with their behaviour unchanged, so the remaining routes can be brought in.

Today this file is a run of top-level declarations. RunMaintenanceSweepAsync, RunProactiveRelayEvictionAsync, CheckGlobalStagedCap, RejectGlobalStagedCap, RunStartupStorageAuditAsync, StartStartupStorageAudit, GetServerVersion, ValidateRequestAccessAsync and IsUserAllowedAsync all sit at file scope. Written that way they act as local functions of the program's top-level statements, and they read options and metadataDbPath directly as captured locals. The entry file already holds the top-level statements, and C# allows only one compilation unit to have them, so this file can't join the build as it stands. That is the real blocker behind the "routes whose handlers compile now" comment in the entry file.

The compiler turns top-level statements into a class named Program. I can wrap this file's contents in internal partial class Program and mark each function static. The bodies and comments stay as they are, only the hosting changes, and the neighbouring files get the same wrapping. The other option is to move everything into a separate static class that takes an explicit dependencies object, which is the style of ManualTransferEndpoints.Dependencies. That would mean rewriting every call site and threading options, metadataDbPath and the rest through by hand. That is worth doing later, one area at a time, but it is far too much churn just to get these files compiling.

Making the methods static has a consequence. They can no longer close over locals from the entry file, so options, metadataDbPath and locker have to be reachable as static members of Program. I still need to check where those values are declared and promote them if they are plain locals. The same applies to helpers called from here, such as ReadStagedBlobStats, ValidateAuthAccessAsync, LoadUserAsync and IsUserAllowed: each must be static on Program or live elsewhere, or these calls will fail to compile. StartStartupStorageAudit passes RunStartupStorageAuditAsync to Task.Run as a method group, and that still works with a static method. In a sibling file, some functions such as UnleasedLiveSubscriptionFilter probably stay non-static, so any static caller of them needs a look too.

This file keeps its behaviour. CheckGlobalStagedCap still returns null when MaxTotalStagedBytes is zero or less. RejectGlobalStagedCap still re-reads its figures under PayloadAdmissionCoordinator.EnterGlobal(). GetServerVersion still falls back to "unknown". The sweep still records failures and rethrows. The route-mapping file needs a wrapper method that takes the WebApplication, because bare app.Map calls can't sit inside a class body. That wrapper then has to be called from the entry file at the right point, next to the new manual-transfer mappings.

A test should mainly pin down that the server builds with these files included, and that the moved functions behave the same. A zero or negative cap must admit any upload. A request over the cap must get the 429 backpressure response. A maintenance sweep that throws must still bump the failure counters and surface the exception to its caller.